In the host that builds the game's UI canvas for headless runs, only the currency shop panel gets a working item list bound to game data. The achievement panel stays empty, so tests cannot see or claim achievements. Claiming a bonus also misbehaves: the fly-to-icon effect looks for its starting button by tag, and the town-switch and winter-chest bonus buttons carry no such tag. I want the achievements list populated from the game data's achievement items, just as the shop items are. I also want both bonus buttons to be findable, so that claiming a bonus works in tests.

Today the canvas setup adds each view component and fills it through Wiring. It then calls AddList once for the CurrencyShopPanelView with the path "currShop.items". AddList is tied to that panel type. It adds a "gamedata" ContextComponent, builds a hidden list item, and creates a ListComponentBinding whose prefab is a ShopItemController. The binding's scroll content is the view's shopItemRoot, and a LayoutGroup is added to that root. Nothing like this happens for the AchievementPanelView, so its list never fills.

Rather than copy the helper for achievements, I'll make AddList generic. It will take any UIView, the item controller type T (limited to ListItemComponentBinding), and the root GameObject to use as scroll content. It will also return the binding it creates. The return value matters because the achievement panel probably looks up its list through its own achievementListComponentBinding field, so I need to assign it. The shop doesn't need it, and its call stays the same apart from passing shopItemRoot and ShopItemController. The achievements call uses "achievements.items", AchievementItemController and achievementItemRoot. I should still check that "achievements.items" matches the real game-data path and that AchievementItemController can be added by Wiring like the shop item.

For the bonus effect, the effect probably finds its source button by tag. So after MergeCityNavigationController is wired, I'll tag townSwitchBonusButton with "bonus" and winterChestBonusButton with "winter_chest_bonus". This has to come after Wiring.Add for that controller, or its button fields would not be filled yet. Both tags must also exist in the project's tag list, or setting them will fail, so that needs checking. Each view gets its own ContextComponent, so the shop and achievement panels each bind to "gamedata" on their own.

Tests should check that the achievement panel shows one item per achievement entry, and that claiming an achievement works through its button. They should also check that claiming a town-switch or winter-chest bonus runs to completion without errors. The existing test helpers for building saves and reading boards will probably be shared with new test classes, which is why they move from private to internal.